The exception variables in the connector catch blocks are named `readerLocationException` everywhere, even in chat and add-location methods that have nothing to do with reader locations. The name misleads anyone reading or debugging the code. Give the variables a neutral, consistent name across the connectors.

In the AddLocation method, both catch blocks name the caught exception `readerLocationException`: the one for `NoInternetConnectionException` and the general `Exception` one. The same name appears in the chat connector's catch blocks (GetAvailableChatProfiles, GetChatProfile, GetIsOnline, GetChatMessagesForProfile, GetChatProxy). It was probably copied from one method to the next. It says nothing true about what was caught, so I'll rename it to the conventional `ex`. I'll leave the logging and return values as they are. Each catch scope holds only one variable, so there is no shadowing or collision to worry about.

I'll rename at each declaration and each use inside the block, including the argument passed to `Logger.Current.Error`. Other connector files probably repeat the same pattern, so I'll grep for `readerLocationException` across the connectors. Where the name really does fit a reader-location context, I'll still switch to `ex` to keep things consistent. Behaviour doesn't change, so no new test is needed. A successful build and the existing connector tests are enough.